The minimum external air flow calculation in the P1 calculator still relies on the old local enumerations for what the airflow may be based on: people, area or both. The user profile and boundary condition fields now carry the shared P10 enumeration values as shorts. The calculation must switch on those values again, so that each zone picks the correct occupancy, area or combined branch.

Right now the switch on pUP.enumMinimumExternalAirFlowCouldBeBasedOn compares against the local enumMinimumExternalAirFlowCouldBeBasedOn members Both, OnlyOnPeople and OnlyOnArea. The inner check compares pBC.enumMinimumExternalAirFlowBasedOn against enumMinimumExternalAirFlowBasedOn.Area. The data model is moving to the shared DIN18599Enumerations P10Enums definitions stored as short, the same way enumPossibleModeDemandControlledVentilation is now compared against a cast P10Enums value elsewhere. So these labels no longer match the field type. I replace them with casts of P10Enums.MinimumExternalAirFlowPossiblyBasedOn.Occupancy_Area, Occupancy and Area, and of P10Enums.MinimumExternalAirFlowBasedOn.Area. The branch bodies stay as they are.

A C# switch on a short needs constant case labels, and casting enum members to short gives constants. That keeps the existing switch shape instead of turning it into an if-chain. The risk is ordering. The numeric values of the P10 members must line up with what the profiles now store, or a zone silently drops into the wrong branch. I still need to check whether the switch has a default case and what it returns for a value outside these three. Tests should cover each of the three modes, the Area-versus-people choice in the combined mode, and the alternative area value path.